Our SQLite helper has a few bugs that show up together. When no database name is configured, the name derived from the file path is never filled in, and a name that is configured gets overwritten with the file name. Column metadata marks a field as indexed whenever its name merely appears somewhere in an index's SQL, so a column like "Id" looks indexed because "OrderId" is. The generic entity query and the DataTable query also open temporary connections that are never closed, which leaks handles and can keep the database file locked.

In each of the three lazily created connections (Conn, ReadConn and NonQueryConn), the code builds the connection string and then checks `!string.IsNullOrEmpty(DataBaseName)`. When that check passes, it assigns `Path.GetFileNameWithoutExtension(DataBasePath)`. The condition is inverted. A name the caller set explicitly is replaced by the file-derived name, and an empty name stays empty, which is exactly the case the fallback is meant for. The fix is to drop the negation in all three places so the file name is used only when no name is set.

Index detection in the table-field routine runs `TableIndex.Select("SQL LIKE '%" + TempField.Name + "%'")`. That is substring matching on the CREATE INDEX text. It gives false positives for any column whose name is contained in another column's name, or in the index or table name. A field name containing a quote also breaks the filter expression. Parsing the SQL myself would be fragile. Instead, I will take the index rows that have non-null SQL and ask SQLite for each index's actual columns through `pragma_index_info`, passing the index name as a parameter via SysExecuteReader. A field is marked IsIndex only if one of those names matches it exactly. I escape single quotes in the field name for the DataTable.Select filter. Excluding rows with null SQL skips the auto-created indexes behind PRIMARY KEY and UNIQUE constraints, which matches what the old filter effectively did, since LIKE never matches NULL. I still need to confirm that TableIndex has a column named "Name" from the sqlite_master query and that the DataTable column lookup is case-insensitive enough for the "Name" versus "name" spelling. This does one pragma query per index per field. That is acceptable for metadata loading, though hoisting it out of the field loop would be a later optimisation.

The generic entity reader and the table reader both create a `SQLiteConnection` from `MakeDBConnectionString()`, open it and never dispose it. On exceptions, which are caught as SQLiteException, the connection is certainly leaked. On success it probably is too. Wrapping each connection in a `using` block closes it on every path without restructuring the existing try/catch. I will keep the inner body as it is and only add the block braces, to keep the change small. I should check that nothing returns a reader bound to that connection after the block ends. As far as I can tell, results are materialised into ResultEntityList and ResultTable before the block ends.

No other call sites should need to change, because the method signatures stay the same.

Tests should cover these cases:
- A database with an empty DataBaseName gets the file-derived name.
- A preset name survives initialisation.
- A table with columns "Id" and "OrderId" and an index only on OrderId reports IsIndex only for OrderId.
- A column name containing a quote does not throw.
- After the entity and table queries run, the database file can be deleted or reopened exclusively, which shows the temporary connections were released.